Inventory corrections (increase, reduce, scrap) fail when the booking leaves out the counter account. Today a missing From or To cost center is silently ignored, and the transaction then crashes on a null cost center instead of booking or reporting a clean error. An increase with no source should book against the site's configured under-correction (inflow) cost center, and a reduction or scrap with no destination against the site's spent (outflow) cost center, created if they don't exist yet. Any other unresolved cost center should come back as a proper transaction error. Account lookups by number, or by site and caption, also need to reliably find existing accounts.

In the transact function, both cost centers are resolved through EnsureGetCostCenterAsync, but the error half of each tuple is thrown away. The code then reads fromCostCenter.SiteNr to load the site part. When a mobile client books an inventory correction without a counter account, one side is null, and the service fails with a null dereference instead of booking or returning an error. The dependencies are already passed into the lambda: getOrCreateCostCenterAsync, getUnderCorrectionCostCenterNameAsync and getSpentCostCenterNameAsync. They just aren't used here.

I'll keep both errors and work out a counter cost center based on the action type. For IncreaseInventory where From is null and To is known, I get or create an Inflow cost center on To's site, named by the under-correction name. For ReduceInventory or Scrap where To is null and From is known, I get or create an Outflow cost center on From's site, named by the spent name. The site always comes from the side that is present, so the counter lands on the stock's own site. If the get-or-create call fails, I return its error as a GetOrCreateCostCenterError wrapped in the TransactError result. If it succeeds, I fill in the missing side and clear that side's error. Afterwards, any error still left on either side is returned before site parts are touched. That way fromCostCenter is never null at the SiteNr access. I prefer this to sprinkling null checks further down, because the rest of the flow assumes both accounts exist.

Some edge cases. A transfer or other type with a missing account gets no counter and now returns the lookup error. An increase where both sides are missing also falls through to the error, since there is no site to anchor the counter. The same holds for a reduction where From is missing. A reduce where To is present but From is missing is not fixed up. In the account lookups, the EF predicates compare nr, siteNr and caption directly. These are probably wrapper types, and the comparison doesn't translate or match as intended. So I compare against .Value, which should let existing accounts, including the freshly created counter ones, be found on later calls.

Tests should pin down these cases. An IncreaseInventory with only To books from an inflow cost center on To's site. A Scrap or ReduceInventory with only From books to an outflow cost center on From's site. A second identical booking reuses that cost center rather than creating another. An unknown account number yields an error response rather than a server crash.